The drawing-tools manager in the chart model still targets the ZendeNia interop layer. The project is moving to the WelleDorUnicode interop, and this file no longer builds against it. Its names for chart refresh events, child flags, drawing tool kinds, frequency types and date data types differ from the new layer, and so do its series-removal calls. Drawing tools must keep working after the switch. Adding and removing ticker-scoped and chart-scoped tools, refreshing the chart, starting interaction for trend lines and rectangles, and hiding date-aware tools on the wrong frequency should all behave as before.

Today this class imports BelreVo.Interop.ZendeNia and speaks that layer's vocabulary. After adding or removing drawing series it raises RefreshFDSChart. When it attaches a drawing series to a plot, it builds the child list with plot.GetChildrenNames() and pushes that list through _fdsChartWrapper.SetChildren with ChildFlags.None. Every series removal calls Chart.RemoveSeries with named normalRemove, series and clearDeleteFlag arguments. The single-tool path passes all three as true, while the bulk paths pass false, true, false. It also compares against DrawingTools.TrendLine, FrequencyType.Daily, DataType.Daily and DataType.Intraday. None of these names are what the WelleDorUnicode layer exposes, so the file has to be brought onto that layer's names rather than patched around.

The mapping follows what the sibling files in this migration already use. RefreshFDSChart becomes RefreshALVATECChart and ChildFlags.None becomes ChildFlags.CHILD_NO_FLAGS. The tool kind becomes DrawingTools.Trendlines. The daily frequency case is FrequencyType.Historical and the date types are DataType.Date and DataType.DateTime. The controller file already makes its own GetDateDataType return DateTime for intraday and Date otherwise. Matching that here keeps the visibility filter consistent with how tools are tagged. Otherwise a daily-chart tool could be tagged with one value and checked against another and silently disappear. GetChildrenNames now needs an explicit true argument. I'm passing it so the child list I push still carries the existing children, but what that flag selects still needs a look, to be sure the pushed list doesn't drop or duplicate names. The Model.Juncture and Model.Series imports look unused here, so I'll drop them with the namespace swap.

The removal calls are the delicate part. The new RemoveSeries signature I'm targeting takes only a name and a parent. That means the old distinction between the single-tool removal and the bulk removals disappears at this call site. I'd rather call the interop's own method than keep a local wrapper that emulates the old flags. The flags describe interop-side behaviour this class can't reproduce. Still, I need to check that the two-argument call handles the delete flag acceptably on both paths. On the single-tool path the old code asked for clearDeleteFlag: true, so a tool that is removed and then redrawn with the same name must not be left marked as deleted.

The edge cases to watch are the chart-scoped loop, the per-ticker descriptor loop and the drawing-series sweep. Each passes a different kind of parent: a tool's Parent, a descriptor's Parent, or series.DrawingData.Parent. All of them must still resolve under the new call. The frequency switch still returns false for any frequency type other than the two handled cases. I'm not changing that, only renaming the cases.

Other files have to move in step, and they already are. The chart model swaps to RefreshALVATECChart and the new DataType values. The controller switches to AlvatecChartEventType, SET_ROOT_FLAG and DrawingTools.Crosshairs. Any remaining reference to the old enum names elsewhere in the project will surface as build errors and needs the same treatment.

Tests should pin down a few behaviours. Adding a trend line or rectangle raises StartInteractionEventArgs with the new series name, and other tools don't. Adding a tool leaves the plot's children as the previous children plus the new series. Removing a single tool, all tools of a type, or all ticker tools removes exactly those series and raises one refresh. Date-aware tools are visible only when their data type matches the chart's frequency, Date for historical and DateTime for intraday, and hidden for every other frequency type.